SplashManager is hard to read because of two names. The flag that records whether the language and quality radio buttons have been initialised is called setFlag, which says nothing about its purpose. ChangeQuality declares a local that shadows the qualityIndex field but holds a quality level, not a button index. Both names should be made clear, with no change in behaviour.

Today Update checks a boolean named setFlag. On the first frame it pushes languageIndex and qualityIndex into languageButtons and qualityButtons through SetCurrentIndex, then sets the flag so this runs only once. Nothing in the name links it to that work, so I'm renaming it radioButtonsSet to match the comment above it. The bigger trap is in ChangeQuality. It declares a local int qualityIndex that hides the class field of the same name. That local holds the value passed to QualitySettings.SetQualityLevel: 3 for index 0, 4 for index 1, 5 for anything else. A reader could easily think the method writes to the field, and it doesn't. Calling the local qualityLevel removes the shadowing and says what the value really is.

This is a pure rename. The mapping, the call to SetQualityLevel with true, and the once-per-lifetime guard all stay the same. Both names are private or local, so nothing outside the class should break. I'll still search the project for any reflection or serialized references to setFlag. No new test is needed beyond checking that the first-frame radio setup and the quality mapping still act as before.